Decrypting a file with the class's Rijndael decrypt routine returns bad data. The result has trailing zero bytes equal to the padding length, and a single read may not return all the plaintext. The decrypt routine should return exactly the decrypted bytes, nothing more and nothing less.

Right now the routine sizes `byteReadData` from `aFs.Length`, which is the ciphertext length. It calls `DeStream.Read` once on the `CryptoStream` and returns the whole buffer. The ciphertext is longer than the plaintext by the padding, so the returned array ends with zero bytes that were never written. The return value of `Read` is also ignored, and a single `Read` on a `CryptoStream` is not guaranteed to fill the buffer, so data can be cut short as well. Any caller that turns the bytes into text or compares them gets garbage at the end.

I could keep the buffer, loop on `Read` until it returns 0, and then trim to the total count. Copying the decrypt stream into a `MemoryStream` with `CopyTo` and returning `ToArray()` is simpler and sizes the result exactly. The `byteReadData` allocation may then be unused and could go. A test should round-trip plaintexts that are empty, shorter than a block, exactly one block, and several blocks. Each result should match the input byte for byte, including its length.